AbstractData's serialization identity is declared twice: the schema-generated part and the rest of the class should not both say it. The generated part names the boardschema.example namespace, while the new PCB types such as ComponentRestrictedArea and HeightLimitArea use the zaldarel.com pcb namespace. I want AbstractData's contract declared in one place, consistent with its derived types, so XML, DataContract and protobuf round-trips of PCB data keep working.

Right now the generated partial declaration of AbstractData carries all the class-level serialization markers. These are GeneratedCode, Serializable, DesignerCategory, a DataContract named "AbstractData" in the boardschema.example pcb namespace, a matching XmlType, ProtoContract, and an XmlRoot with IsNullable set. It also carries the long run of ProtoInclude and KnownType attributes for every derived type. The newer derived classes declare their contracts in the zaldarel.com pcb namespace, so the base type's namespace stands out. Most of these attributes also allow only a single instance. If another partial part of AbstractData declares them, the compiler rejects the duplicates, so the class identity has to live in exactly one place. I'm removing the identity attributes from the generated part and keeping the ProtoInclude tags and KnownType list there, because those are per-subtype data that belong next to each other.

I still need to confirm that another partial part of AbstractData really declares ProtoContract, DataContract, XmlType, XmlRoot and Serializable. Without ProtoContract the ProtoInclude tags mean nothing to protobuf-net, and without DataContract the KnownType list is pointless. I also need to check which namespace that part uses, because any change in the DataContract or XmlType namespace alters the XML and DataContract output of every derived type. A test should round-trip a concrete subtype such as Panel or HeightLimitArea through XML, DataContract and protobuf via the base type. It should check that the type and namespace survive and that the ProtoInclude tag numbers still resolve.